In the multiple-magnetometer viewer, view events such as click-drag are handled twice: the presenter subscribes to them again after its base constructor already has. Each view event should be handled exactly once so zoom and drag act only once per gesture.

Right now the multiple-magnetometer presenter's constructor stores the model and view, then calls SubscribeToModelEvents and SubscribeToViewEvents. According to the base presenter, its constructor already makes the view subscriptions, click-drag included. So the second call attaches the same handlers again and every mouse gesture runs them twice. The class also declares an OnClickDragMouse event that nothing appears to need, since click-drag goes through the base. The fix is to stop subscribing in this constructor and to drop that event. Keeping SubscribeToViewEvents and making it idempotent would be an alternative, but that only hides the duplication. Relying on the base as the single owner keeps subscribe and unsubscribe symmetric.

Any remaining SubscribeToViewEvents override here still needs a look, because it may now be dead code. The motion-sensor presenter has the same problem, and its unsubscribe leaves CustomZoom attached, so I am fixing that too. A test should build the presenter, raise ClickDragMouse once, and assert that the handler runs once. It should then unsubscribe and assert that raising the event no longer reaches the handler.